When a sample pack is built, all eight reference tones (440, 220, 55, 110, 880, 1760, 330 and 660 Hz) come out with the sound of track 1, whatever track is currently being edited. Anyone who designs a sound on another track and then saves a pack gets samples that do not match what they hear. The pack should be rendered from the track that is currently selected, so that the saved samples reproduce the sound being worked on. This matters more now that saving a preset is also meant to produce a mono pack.

Right now each of the eight tones is made by calling Window1.makeKlang with a literal 1 as its first argument, along with the frequency from FSam, 2000.0 and 1.0. Right after each call, a loop copies 88200 samples from Window1.ReRaw (and LiRaw, as the comment says) into row k of rechts and its partner array. The frequencies and the copy loops are fine. The problem is the hard-coded 1. It ties every pack to track 1, so the sound design a user has done on any other track is ignored when the pack is rendered.

The fix is to pass Window1.Track instead of 1 in all eight calls. Window1 probably already uses Track to decide which track the user is editing, so it is the natural source. I could add a parameter to this routine and have the callers supply the track. But the routine already reaches into Window1 for Freq, ReRaw and LiRaw, so reading Track from the same place keeps it consistent and leaves the callers alone. All eight calls have to change together. If only some did, a single pack would mix track 1 tones with tones from the selected track.

One thing I still need to check is what values Window1.Track can hold and how makeKlang uses its first argument. If Track is zero-based, or can point to an empty track when no track is selected, then passing it through could index the wrong data or produce silence where there used to be a track 1 sound. I'll look at how Track is set and, if needed, make sure it always holds a valid index when a pack is saved. The copy loops keep reading ReRaw and LiRaw straight after each call, so generating the tones one at a time still works no matter which track is used.

Related work is going on nearby. The preset save path now creates a Keyboard\Mono folder under the user's Personal folder and calls makeMonoPack after makeSPK. In the peak-scanning loop, the cut value changes from 99 to 88199. These tie in because the mono pack should probably be built from the same selected-track sound. I'll check that makeMonoPack gets its tones through this code, or through something that also respects Track.

A test should pick a track other than 1 and give it a sound clearly different from track 1. It should then build the pack and check that each row of rechts equals the ReRaw output of makeKlang for that track at the matching FSam frequency. It should also confirm that selecting track 1 still gives the same samples as before.